Several helpers in the shared utility class give wrong results. A separator string with mixed runs such as ",;" keeps a doubled ";". Shortening a path to n characters returns fewer than n when n-3 is odd. Fitting text to a box can fail at tiny sizes and leaks fonts. GB and MB sizes show 1.51 where 1.5 is correct. A bare root such as "C:\" fails path validation. The dark-theme image fallback strips the dark prefix in a case where it should not. Each of these should give the expected result.

The separator cleanup collapses ";;" runs first. Only after that does it collapse ",," runs and turn commas into semicolons. So ",;" becomes ";;" and ";,;" becomes ";;;" after the conversion, and nothing collapses them again. The fix is to collapse semicolon runs after the comma conversion. Then every mixed run ends as a single ';' before the leading and trailing ';' are trimmed. I keep the repeat-until-gone loops, because one Replace pass turns ";;;" into ";;". A test should feed ",;", ";;;" and "a,,;b" and expect one separator each time.

In the path-ellipsis code, nStart adds (n-3)%2 when it should subtract it. With n = 10 on a 20-character path, the head gets 3 characters and the tail only 2, giving 8 instead of 10. Subtracting moves the start one place left, so the tail gets the extra character: 3 + 3 + 4 = 10. For even n-3 the term is zero, so nothing changes there. The existing nStart >= sPath.Length guard stays. Tests should check that results have length exactly n for both an odd and an even n-3.

The font-fit loop truncates the scaled size to an int. With a small font or very wide text this reaches 0, and creating a Font at 0pt throws. Each pass also drops the previous Font without disposing it. I clamp the new size to at least 1 and stop the loop once the size is 1, even if the text is still too wide. I dispose the old font before replacing it. This is safe because correctFont is always a fresh Font, never the caller's labelFont. Since percent is below 1 inside the loop, truncation always lowers an integer size, so the loop still ends. A test should use a very narrow box and expect a 1pt font, with no exception.

The size formatter divides the leftover MB (or KB) by 1000, so 1 GB plus 512 MB shows 1.51. Dividing by 1024 matches the GB and MB base units and gives 1.5. The "0.##" format is unchanged. Tests: 1.5 GB and 1.5 MB should both format as "1.5" followed by their unit strings.

In IsValidPath, the pattern's first alternative is written \{1}. That matches a literal "{1}", not a backslash, so "C:\" never validates. Writing \\{1} gives the intended single-backslash root. The segment branch stays as it is, and the method still throws on null and builds a new Regex on each call. Tests: "C:\" and "C:\dir\file" pass, while "C:" and "C:dir" fail.

The dark-theme fallback strips darkThemePrefix from sObjectName whenever the object is missing from the dark resource. I add a requirement that f is non-null before stripping. The name f is unclear, so I still need to confirm what it holds at that point and that the non-null case is the one where falling back to the light name makes sense. The same pass also touches related spots elsewhere: the DWM dark-mode call should retry the older attribute when the HRESULT is nonzero, the list view's OwnerDraw should be restored after invalidation, and a PIDL needs freeing. Those are separate from this file's tests.